Exporting picked task results from the tree to CSV writes the wrong results. Whatever is checked, the first few results are exported. An instrument name with a character a file name cannot hold, such as "I/I converter", also breaks the export. Only the checked results should be written, under a usable file name.

The export loop runs `for (int i = 0; i < selectIndex.Count; i++)` and uses `i` to index `taskInfoHeader.ResultInfos`. The existing comment already admits this: it counts the selections rather than using their positions. So checking only the second result exports the first. The fix is to iterate over `selectIndex` itself so each `i` is the actual picked index. I should make sure `selectIndex` holds result positions that line up with `ResultInfos`, which is probably how it is filled from the checked list.

The file name is built from `Instrument.Name`, the result type and the execution time. A slash in the instrument name turns into a path separator. I'll pass the name through `ExportDataHelper.ReplaceInvalidFileChars` with "□", the same replacement the Excel export tests expect. A test should select "I/I converter", uncheck result 0 and check result 1. It should then choose a folder through the dialog and assert that exactly one CSV appears, named with "I□I converter_AsLeft_", and that its contents come from that result.